The Metasys data provider code is cluttered with throwaway locals and redundant casts. Several places split a comma- or slash-separated string into a temporary array, copy the first element into yet another variable, and only then use it. Some values are converted to strings just to log them, and numeric literals get needless casts. One method even declares a variable it no longer needs. This makes the code harder to read and review and clutters compiler warnings. I want these spots simplified so they read directly, with no change to behaviour, output or logging content.

The provider code repeatedly splits a reference string and takes its first token. In PrintObjectList, a method-scope `dList` is assigned from `pDeviceList[i]` and split into `parsedCommandList`, and element 0 goes into `cDeviceList[i]`. The same two- or three-step pattern, sometimes with an extra hop through `parsedObject` and `reference1`, appears when building `parsedObjectList`, in getDeviceList for `metasysDevice`, in the loop that derives `metasysDevice` from `referenceList[i]`, in ReadPropertyMultiple for `devReference`, and in the probe path for `probedRef`. None of those temporary arrays is read again after the first element is taken, so each one can become a single `Split(...)[0]` expression.

One loop is different. In the deviceList loop, `parsedCommandList` is walked by an inner `for j` loop, so the array has to stay. Only the intermediate `dList` string goes, and the split is done on `deviceList[i]` directly. I have to keep that distinction in mind and not collapse it to `[0]`.

The other items are cosmetic. `(int)0` compared against `result` becomes `0`. `(float)0.0` initialisers become `0.0f`. `(double)Convert.ToDouble(...)` drops the redundant cast because ToDouble already returns double. The extra parentheses around `Convert.ToDecimal` go too. In SetupConnection, `result1` and `retStatus1` exist only to feed a log line. String concatenation already stringifies `result`, so I can drop its ToString. For `retStatus` I'll call `.ToString()` inline, which keeps its output the same whatever its type turns out to be. The logged text is the same either way.

Behaviour must be identical. `Split` always returns at least one element, even for an empty string, so `[0]` can't go out of range where the old code indexed `parsedCommandList[0]`. Null inputs behave as before: a null element still throws on `.Split`. The `probedRef` path keeps its `reference != null` guard. Changing `0.0f` instead of `(float)0.0` yields the same constant. The same cleanup is going on in the discovery, collection and logger files. There, unused locals like `fqCount`, `type`, `arr0`, the dummy async event arrays and `pArrayPointers` are deleted, and `args.Name.Split(',')[0]` and `DateTime.Now - lastWrite` replace multi-step forms. I should make sure I stay consistent with that style, and that no other code in this file still refers to the method-level `dList` once I remove its declaration.

I considered going further, for example a small helper like FirstToken(string, char) to centralise the split-and-take-first idiom. But that adds a new name to learn for what is a one-expression operation, and the goal here is less surface, not more. Inline `Split(...)[0]` is idiomatic and self-explanatory.

For verification, there are no new behaviours to test, so the point is to pin down equivalence. Existing tests around device-list parsing should still pass: "dev,extra" still yields "dev", a string with no separator yields itself, and an empty string yields an empty string. The same goes for slash-separated references feeding `devReference` and `metasysDevice`. The Fahrenheit-to-Celsius and PF-to-percent conversions should produce the same strings. The SetupConnection debug line should contain the same rc and retStatus text. A clean build with fewer unused-variable warnings confirms nothing else referenced the removed locals.